In the settings `Load()` method, the flags that track whether each file loaded are called `loaded1` and `loaded2`. Nothing in the names says which one belongs to the model file and which to the view file, so the combining logic is easy to misread. They should have descriptive names, and behavior must stay exactly the same.

`Load()` creates `ModelOptions` from `ModelPath` through `ModelSettingsFactory` and `ViewSettings` from `ViewPath` through `ViewSettingsFactory`. Each factory result gets a boolean that turns true when the result is non-null. Those booleans are `loaded1` and `loaded2`. `Settings` is replaced with a new `Settings(modelSettings, viewSettings)` only when both are true, and the comment there explains that a partial load is discarded. The numbered names make a reader trace back to the factory calls to learn which flag is which. That is the only problem. The logic is correct.

I'm renaming them to `modelLoaded` and `viewLoaded`, matching the `modelSettings` and `viewSettings` variables they describe. The flags could be dropped and the null checks used directly. But the null branches probably do something, such as reporting an error, and I'm keeping this a pure rename with no restructuring. Every use has to be updated: the two declarations, the two assignments, the `loaded` expression and the `if` condition. Both locals are method-scoped, so nothing outside this method changes. Existing tests of `Load()` should still pass unchanged: true with `Settings` replaced only when both files load, and false with the old `Settings` kept otherwise.